The C1List document element, like the rest of the rich text box document model, compiles only against WPF. We want the same source to also build for UWP, under a C1.Xaml namespace, so the document classes can be shared between both platforms rather than kept as separate copies.

Right now C1List imports System.Windows and System.Windows.Media.Imaging. It lives in C1.WPF.RichTextBox.Documents and is tagged with System.Windows.Markup.ContentProperty("ListItems"). None of that resolves in a UWP build. I'll gate it on WINDOWS_UWP. Under UWP the usings become Windows.UI.Xaml and Windows.UI.Xaml.Media.Imaging, and the namespace becomes C1.Xaml.RichTextBox.Documents. I'm doing this with conditional compilation, not with a separate UWP file, so the document model stays single-sourced.

The attribute needs care. UWP's Windows.UI.Xaml.Markup.ContentProperty takes the name through a named Name property, not a constructor argument, so it can't be a plain using swap. I'll fully qualify both variants so XAML markup keeps putting child content into ListItems on both platforms. The sibling block types get the same treatment, including C1ListItem with "Blocks". Other differences, such as BitmapImage events, still need a look in each file. A test should check that the UWP build compiles and that markup children of a C1List still land in ListItems.